Every time a visual marker is rebuilt or resized, a new ring mesh is generated and the old one is left in memory. Over repeated resizes or re-creations, meshes pile up. The marker should own a single mesh at a time, with the replaced one freed.

When the marker GameObject already exists, the creation path takes its existing MeshFilter and MeshRenderer and assigns a fresh mesh from CreateMarkerMesh. The resize path does the same, falling back to a size of 50f in the branch that sets markersize before fetching the MeshFilter. In both cases the previous mesh is simply dropped. Unity meshes are native assets and are not reclaimed just because nothing references them, so each call leaks one. I destroy the filter's sharedMesh before assigning the new one. Using sharedMesh rather than mesh matters, because reading .mesh would instantiate yet another copy just to destroy it.

Destroying is only correct because this mesh was generated for this marker and is not a shared asset. I add a comment saying so. The new-marker branch needs nothing, since there is no old mesh yet. Object.Destroy on a null mesh should be harmless, but that is worth confirming. A test should resize a marker many times and check that the count of live Mesh objects stays flat.